Under Mono with MONO_IOMAP, the INI helper reports that a configuration file such as "System\\PEiLAB_Config.ini" is missing even though it is there and can be read. Reads then come back empty and writes can overwrite what the file already holds. The helper should see the file whenever it can actually be read, so saved settings load again on the next start.

Both IniReadValue and IniWriteValue check File.Exists(path) before reading. The path uses a backslash separator. Under MONO_IOMAP, File.Exists probably does not map that path, so it returns false. File.ReadAllLines does resolve the same path. So IniReadValue returns "" for every key, and IniWriteValue starts from an empty list and writes a file holding only the new entry, which drops every other saved setting. I could rebuild the path with Path.Combine, but the callers build the path and may pass it in other forms. The safer fix is to stop asking and just read: one private ReadLines helper that returns the file's lines, or an empty list when an IOException is thrown. Both methods use it.

A missing file still means empty results. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so they are caught. Other failures, such as an UnauthorizedAccessException, are not IOExceptions and will now propagate, where before they came from File.ReadAllLines anyway. A test should close the form, start it again in the same folder, and check that the saved values such as DutyCycle_Slider come back and that "Configuration file loaded" is logged.